The shop test for buying cards with soft currency buys from two different product cards in a loop, going through each card's popup. The second pass adds nothing the first doesn't already cover. It makes the test longer, spends extra soft currency, and leans on the shop having two cards with inventory above one. The gem-shortfall check that follows inherits whatever currency and stock the loop leaves behind. The test should buy one card through its popup and then check that the client and server card counts and soft balance agree, as it does now.

Right now the soft-currency section picks cards with `rows<WidgetProductCard>(shop).Select(x => x.Product).Where(x => x.Inventory > 1).Take(2)` and loops over them. For each card it records the owned count and the expected soft balance after paying `Price.Amount`. It then taps the widget's `m_button_purchase` and the popup's `m_button_purchase_single`, waits for the count and balance to move, checks both against `server_player()`, and closes `PopupProductCard`. The second pass runs the same path on a different card, so it only adds time and one more thing that can go wrong. It also makes the test depend on stock and soft balance allowing two purchases. Other tests in the suite are being cut from two rounds to one in the same way, such as the card upgrade and achievement claim tests.

I'll drop the loop and take the first product with `Inventory > 1` using `First`. If no such product exists, `First` throws straight away. That is a clearer failure than the current loop, which with `Take(2)` can run zero times, or only once, without complaint. The body stays as it is: the same taps, the same `run_until` condition with the "card not bought" message, the same server asserts, and the popup closed at the end. I'm keeping the `Inventory > 1` filter, probably so that the card still has stock left afterwards.

The section after it looks for a `WidgetProductCard` whose `PriceBulk.Amount` is more than the current soft balance. With only one purchase, more soft currency is left at that point. That makes it a little harder to find a dear card, so I should check that the fixture still offers one. The test must still show that one popup purchase adds exactly one card and takes exactly the price, on both client and server.